In this Snakes and Ladders build, the kid lands on a snake or ladder and nothing happens. The game reads the jump and then ignores it. Landing should carry the kid on at once, with the up or down cue. The arrival status text is also wrong: it should show the cell number, not the cell object. A "chance" jump that points back to the player's own cell should play no cue and draw nothing.

When the kid arrives, the arrival code clears the status and sets it to "Arrive at Cell:" plus getCellContainingPlayer(). That concatenates the cell object, not its index, so I will use getPlayerCellIndex() there. After the gold check it reads destSkip from the arrival cell and then does nothing with it. That is the missing feature. When destSkip is non-zero I will play the cue, call GoToCell with the current index plus destSkip, and keep stillMoving true so the kid keeps walking. I will not redraw the snake or ladder there, because one drawn for that cell probably already exists. The chance path plays the cue and draws a snake or ladder even when the skip is zero, which happens if the destination equals the player's own cell. Both here and in the sibling handler, I will guard the cue and the drawing with skip != 0.

Tests need care. Random boards now make the kid jump on arrival, so walking and gold tests should first set every cell's destination to itself. A new test should place the kid on a cell with a non-zero skip, run a frame, and assert that the cue played once and the index is from + skip. The board constructor also needs to allocate m_Board from numCells before InitializeBoard runs.